Several public methods on the connection class are named in ways that say the opposite of what they do. The one called CheckAccess actually deletes a document, and the ones called HasDocumentName and HasDocumentAccess actually download a document's latest revision to a file. Callers reading these names can trigger a deletion or a file write by mistake. The public names should describe the real behaviour.

Today CheckAccess(Guid, string) forwards straight to DocumentServiceHelper.DeleteDocument, and its string parameter, vaguely named value, is passed along as the third argument. HasDocumentName forwards to HasDocumentAccess(Guid, string). That overload looks up the DocumentInfo and calls HasDocumentAccess(DocumentInfo, string), which ends in RevisionServiceHelper.DownloadRevisionToFile using the document's latest revision and the target filePath. None of these methods checks anything; all of them mutate state or write files. I am renaming them to DeleteDocument, DownloadDocument and DownloadLatestRevision, keeping the two DownloadLatestRevision overloads, and renaming value to comment, which is my best reading of what the delete helper takes there. Bodies and return types stay the same, so only the names change.

Because these methods are public, every caller has to be updated. The download helper that writes to a temp path currently calls HasDocumentName and must call DownloadDocument instead. Its Cleanup method calls FileSync.SetReadOnly on the temp file, although the intent is to remove it, so it should use FileSync.DeleteFile there. Other callers of CheckAccess or HasDocumentAccess across the project still need a look. A test should confirm that DownloadDocument writes the latest revision to the given path and that DeleteDocument reaches the delete helper with the id and comment.